The native engine loader in the AutoRebuild command (and the other Acute commands) checks hardcoded developer and install folders such as E:\AcuteRH\bin before the plug-in's own folder. On a machine that has one of those folders, a stale or different AcuteRHEngine build there wins over the copy shipped next to the plug-in. The bundled copy should take priority, with the fixed folders kept only as a fallback.

Right now the loader builds a candidate list in this order: ACUTERH_DIR if set, then the four fixed folders (E:\AcuteRH\bin, C:\Acute\Rhino\bin, D:\AcuteRH\bin, E:\Scripts\AcuteRH\bin), then the assembly's own directory and its AcuteRH subfolder. It takes the first folder that holds a loadable file. So any leftover engine in one of those fixed paths shadows the one deployed with the add-in. I'll keep the environment variable first, since it is the deliberate override. Then come the assembly directory and its subfolder, and the fixed folders move last. I'm only reordering. I'm not dropping the fixed paths, because machines that rely on them with no local copy must keep working.

The try/catch around reading Location stays as it is. If Location is empty or throws, those two entries are simply skipped and the fixed folders still follow. I'll update the comment describing the probe order. The same loader logic is repeated across the other command namespaces (BendFlange, BatchSmartDim, EarTab, KeyholeCutSimple and others), so each needs the identical reordering and comment update. A test should pin down the order: env var, own folder, AcuteRH subfolder, then the four fixed paths.